In a networked match, a faster peer (often the host) reaches its level first and starts sending frame packets and orders before a slower peer has finished loading. Those early packets must not be lost. When the slow peer's level starts, every order, including one issued at frame 2 on the host, should run at the same frame as on the host. Otherwise the peers desync from the first frames.

Today the list of network human players is rebuilt when the level starts (the path GameLogic.ServerStart goes through). Anything received for the host before that point is probably dropped: packets for frames 0..4 that arrived while this peer was loading go into a list that is then replaced. The fix is to build the players list when the match starts, in HandleStartMessage. The level-start path then only sets GameLogic's localPlayer from the lobby and keeps the existing list when a connection manager is present. Clearing the list on a fresh lobby gives each match a clean start. I prefer this to buffering raw messages separately, because the players already hold receivedPackets and maxReceivedFrameCount.

The test should pin the exact scenario. Autotest is off. The host sends frames 0 to 4, and an order is issued at frame 2 (ChatterEnded with argument 7). The test pumps both connection managers until the client records maxReceivedFrameCount 4 for Player1, and only then calls client.ServerStart. It checks that localPlayer is Player2 and that Player1's receivedPackets keys are still 0 through 4. It then steps frameCount from 0 to 7. Each step asserts IsEveryPacketReceived and calls ServerUpdate. At the end, a mission subclass that records the frame of each OnChatterEnded call should show exactly one hit, at 7, i.e. frame 2 plus latency, the same frame as on the host.